When a server is given by host name and the name resolves to both IPv4 and IPv6 addresses, connecting can fail. This happens whenever the last address in the list is IPv6. Host names should connect reliably whenever the name has an IPv4 address.

Today, both connection paths treat any stIP containing characters other than digits and dots as a host name. They walk Dns.GetHostEntry(stIP).AddressList and overwrite stIP with every entry, so the last address wins. The socket is then always created with AddressFamily.InterNetwork. If the last address is IPv6, which is common for names like localhost or dual-stack hosts, the code hands an IPv6 string to an IPv4-only socket. The connection then fails, most likely in the same way as a refused connection, even though a usable IPv4 address was in the list. The fix is to take only InterNetwork addresses in the loop, which keeps the "last resolved" behaviour but limits it to IPv4.

The alternative of creating the socket in the resolved address's family would widen the change into IPv6 support. Fixing the family match is the narrower step. One edge case: if a name has no IPv4 address at all, stIP stays as the host name. That should still fail, probably at connect or when the name is parsed, and it needs a check that it lands in the existing failure handling. The same loop exists in two places, around the two Socket constructions, so both need the change. A test should connect by "localhost" to a loopback listener and succeed.